The phase-to-building-status mapping in the DHG export no longer builds against the current ZenneZo phase helper and DHG types. The enum members it names are out of date. It needs to compile again and still give each element the right new-build or demolition status in the exported data.

The switch on ZenneZo.Phases.PhaseStatus(doc, DePhaseElementId) uses the short Phases.PhaseStates prefix and members Nieuw, Onbekend, Sloop and Verplaatst. It assigns BouwStatusType.Bouw or BouwStatusType.Sloop. The phase enum now has Nieuw, None, Aangepast and Renvooi. The build-status type uses Nieuwbouw where the code says Bouw. So the labels no longer resolve. I write ZenneZo.Phases.PhaseStates in full. The bare Phases name could probably resolve to something else inside DhExportNaarDhg, and the call itself is already fully qualified.

I keep the shape the comment describes. Nieuw, None and Renvooi give Nieuwbouw. Aangepast and anything unlisted fall to Sloop. I still need to check that Aangepast really means the element is demolished in this phase, and that None is the right match for the old unknown state. Otherwise elements get the wrong status without any error. Sibling renames also need fixing so the project builds: SnedeType.BovenAanzicht, the kStartpunt and kEindpunt endpoint members, and the out parameter on GeefRichtingPuntenVanKozijn. A test should map every PhaseStates value to its expected BouwStatus, including the default branch.